Two NPC behaviours are broken. An NPC with an empty appearance-time list is treated as if it had a time restriction. NPCs with an interactive component never respond to mouse clicks. Both should behave as configured: empty time lists impose no time check, and clicks reach the interaction handler.

In the appearance check, `Npc.AppearTimes.Count >= 0` is always true for a non-null list. So an empty `AppearTimes` still runs the time block. There `case2` becomes `Any(...)` over nothing, which is false, even though no time window was configured. The intent is to evaluate hours only when at least one range exists, so the comparison should be `> 0`. With an empty or null list, `case2` keeps whatever default it had before. I should confirm that default is the "no restriction" value.

In the setup code, `go.AddComponent<MouseInteractive>()` is followed by `if (mouseInteractive == null)`. That inverts the intent: when the add succeeds, the `Click` event is never created and `interactiveCom.OnClick` is never wired. When it fails, the body would dereference null. Flipping the check to `!= null` fixes both cases.

Tests should cover three things. An NPC with an empty `AppearTimes` list must still appear when its other condition allows it. An NPC with ranges must appear only inside them. Clicking a spawned interactive NPC must invoke `OnClick`.